When a mail carries a category name that is no longer in the Outlook store's category list, the categories menu loses its ordering. Applied store categories should still lead the list, followed by the rest in sorted order, with no gaps or missing entries.

Today the loop over the mail's applied category names advances j for every name, even when no store category matches. An unmatched name, such as one deleted from the store list, leaves a null slot in movetoend. The copy into temp then starts the sorted unapplied names at ItemCategories.Count, which counts every applied name, including unmatched ones. temp is sized by this.Count, so that offset can overshoot. Probably the Array.Copy then throws, and the empty catch swallows it, so AllCategoriesSorted is silently left unsorted. Otherwise a null entry ends up in the list.

I'll advance j only when a store category actually matches, so it counts only the names really moved to the front. Then I'll use j as both the start of the sorted names and the length copied from movetoend. I'm not widening temp or filtering nulls afterwards, because that would only patch the symptom. A test should put a name unknown to the store on the mail, say "Gone, Personal". It should check that Personal is shown checked, that toggling works, and that no stray or blank entry appears.